Employer expense payroll categories currently expose only an identifier. They carry no calculation basis, no limit category and no wages categories exempt from the expense. Those settings need to be exposed and kept, so that expense categories can be edited and shown as fully as deduction categories.

IExpensePayrollCategory today declares only Id on top of IPayrollCategory. Callers working with expense categories therefore have no access to how the expense is calculated, what limits it, or which wages categories it leaves out. The deduction interface is getting the same kind of settings, so I want the expense side to follow the same shape. I am adding CalculationBasis as an ExpenseCalculationBasis, typed references for the basis category and the limit category, and ExemptWagesPayrollCategories as a get-only IList. A get-only list keeps callers editing the entity's own backing list rather than swapping it out. I am keeping the references typed per role, rather than using a plain IPayrollCategoryRef, so the compiler stops a wrong category kind from being assigned.

The business entity then has to implement these members. The typed references stay NotMapped and are stored as text through PayrollCategoryRefText, as the deduction entity does. The repository probably needs to list references so that referring categories can be found. A test should round-trip a null reference and an empty exempt list through their text forms. It should also check that values read from the text come back in the same order and of the right kind.